Several test classes each keep a private copy of the same chores: reading the iframe address a window was given, collecting a grid's records as the export button sends them, and posting a download. The copies differ. Some use a regex anchored on the iframe's class, others slice the HTML between the window id and the closing iframe tag. A missing window fails differently depending on the copy. I want the suites to share one implementation on the browser test harness, so that every test reads iframe windows the same way and markup changes only need fixing once.

In this workflow-design test class, `Frame(html, window)` cuts the HTML from `id="{window}"` to the next `</iframe>` with `Part`, pulls the first `src="..."` out with a regex, and HTML-decodes it. The tests use it to check that Window4 points at `/FlowPage/index.html` (with `?id={old}` when editing) and to load the Window5 document page. The customer-activity and sales-product suites do the same job with a single regex that expects `<iframe class="x-frame"` after the window id. The customer-task suite calls `Frame` and `Records` itself. So there are at least two ways of finding an iframe source, plus repeated copies of `Records` and a multipart `Download` poster.

I'm putting the shared logic on `Browser` as static helpers, and the suites call `Browser.Frame` and `Browser.Records` instead of their own copies. I could have made this class's `Part`-based version the public one. Either way, the point is that only one implementation survives, and it lives next to the type that already parses `Fields`, `Html` and `Message`. `Part` stays here because other code in this class probably still uses it. I'll check that before touching it.

The main edge case is a window that isn't open. With the local helper, `IndexOf` returns -1 and the next `IndexOf` call, given -1 as its start, throws, which gives a confusing stack trace instead of a clear failure. The other suites now assert that the returned source is not empty, which suggests the shared `Frame` returns an empty string when nothing is found. I need to keep that contract consistent. Here, the `Assert.Equal` on the Window4 path would then fail on an empty value, which is a clearer message than an exception. Decoding has to stay in the shared helper, because query strings like `?id=` or ones carrying `&` arrive entity-encoded in the markup. Once the helpers move, the imports that only the removed helpers needed (`System.Reflection`, `System.IO.Compression`) come out of the other files. Every caller of the removed `Download` also has to be redirected, which I still need to check across the project.

The existing assertions cover the behaviour: the exact decoded path `/FlowPage/index.html?id={old}` for the edit command, `DoesNotContain("UpdateInfo")` on Window5's source before info is set, and loading that source twice, once for insert and once for update. These tests should pass unchanged against the shared helper. The customer suites confirm the same thing for Window5, 7 and 8, and check that `Browser.Records` still yields the JSON array the Save and export posts expect.